The scheduling settings code compares the frequency against a bare 0 to detect weekly schedules, and falls back to a bare 1 for the notification default. These magic numbers hide intent and can silently break if the enum values change. The checks should use the named enum values instead.

In two places, the run-on key getter and the parsing of frequencykey, the code tests `frequency == 0` and relies on a trailing comment to say that 0 means weekly. When notificationkey fails to parse, the catch block sets `notification = 1`, and only the log text shows that this means Notify. The fields are ints, while FrequencyEnum and NotifyOptionsEnum already name these options. The literals only work as long as WEEKLY stays at 0 and NOTIFY stays at 1, which is probably true now but is nowhere enforced here.

I will compare against `(int)FrequencyEnum.WEEKLY` and assign `(int)NotifyOptionsEnum.NOTIFY`. Changing the field types to the enums would touch far more code, so the casts keep the fix local. Behaviour does not change if the enum values match the old literals, and that is worth checking first. A test should confirm that a weekly frequency still parses runon as DaysOfWeek, and that bad notification input falls back to NOTIFY.